The phone test scripts tap and type on elements by localization resource keys such as "LicensePage_Accept" or "PolicyPage_EmailPlaceholder". The app's screens now show the translated English text instead, so those keys no longer match and the scripted first run stalls. The scripts should name elements by what the screen actually shows, like "Accept" or "Start labeling".

Phone.FirstRun is the shared opening the label files job test builds on. It types the email into "PolicyPage_EmailPlaceholder", accepts via "LicensePage_Accept", and then taps "Preset_StartLabeling" and "FirstTimeCapsLock_GotIt". A quoted name is sent only once the screen holds that text, and it resolves to the element on the first line containing it. If the screen dump now carries the English strings rather than the keys, every quoted key waits in vain. I replace each key with its visible text: "name@example.com" for the email placeholder, "Accept", "Start labeling" and "Got it". Names that are icons or plain words, such as "ic_arrow_back_white_24dp" and "OK", stay as they are. The doc comment's example shows the same pattern, so I update it too.

The risk is that the English texts are less unique than the keys. "Text" or "Got it" may appear on several lines, and the first match wins. "Accept" must land on the button rather than on some sentence in the license text. The quoted-before-whole-word matching rule probably helps there, but I still need to check it against the actual screens. The other job tests, for the printer, pipe marker, safety and label files, need the same rewrite, including the asserts on messages. Running the full job suite is the real test that FirstRun still reaches the home page.